The local predicate for the full-text search filter in the product view models is spelled "fultext". The typo makes the filtering code harder to read and search, and it looks careless next to the correctly spelled Filter_Fulltext property. The name should be spelled correctly everywhere it appears, in every view model that builds this filter. Filtering behaviour must stay exactly as it is.

The filter-building code declares a Predicate<object> named fultext that starts as accept-all. When Filter_Fulltext is not null, it is replaced with a check that casts the item to VM_eis_product and matches the text against product fields with ComplexContains, ignoring case. It is then ANDed with the FilterBit predicates in the combined filter. A second view model repeats the same pattern, adding a category predicate and more searched fields such as VoucherNr and BarCode, and it has the same misspelling. I am only renaming the variable to fulltext. It is a local, so nothing outside these methods can refer to it, and the rename cannot change behaviour. The one risk is missing an occurrence: the declaration, the reassignment and the use in the combined predicate. This file calls it through Invoke and the other calls it directly, so a miss shows up as a compile error, not a silent change.

In this file the predicate checks Name twice. That is a separate question and I am leaving it alone here, but it probably deserves its own look. A test only needs to confirm that filtering with and without a full-text term returns the same products as before.